When a batch rename job scans subdirectories with a depth limit, the short-path scan goes one level deeper than the limit and picks up files there. The long-path scan already stops at the limit. Both scans should honour the depth limit the same way, so the file list doesn't depend on which path variant runs.

In Directory_AddS the recursion guard is `intDepth <= intMaxDepth`. That means a call at the maximum depth still recurses once more, and the deeper call adds its files to m_lstFiles before it checks anything. So files one level past the limit end up in the job. The comment above that guard even says it goes one level past the limit. Directory_AddL's comment says files deeper than the limit are never added and recursion stops at the limit, and it points out that the short-path variant differs. The cleanest fix is to change the guard to a strict `intDepth < intMaxDepth`, so recursion itself stops at the limit. I won't add a separate check before listing files. I'll also update both comments so they describe the same behaviour.

A test should build a tree deeper than the target depth and check that both variants return the same set of files, with nothing beyond the limit. It should also pin the edge case where the target depth is zero or negative. Directory_AddL clamps negatives to 0. I still need to look at how Directory_AddS computes intMaxDepth and which depth the first call passes in, to confirm the limit is interpreted the same way in both.